The junction and pipe property forms disagree on how they read a junction's stored design alert IDs. Some read DesignAlertID, and TeeWyeForm reads GetDAID. Each form should use one consistent accessor, so the saved IDs and the pre-checked alerts in LST_DesignAlerts come from the same source everywhere.

In AreaChangeForm today, loading the design alerts copies each junction alert into SaveDAIDs from .DesignAlertID(J) for J from 1 to NumDesignAlerts. It then fills LST_DesignAlerts and ticks the rows whose ItemData matches .DesignAlertID(J), but only when .DesignAlertVersion(J) >= 2. Other forms (Spray, Pump, Branch, ReliefValve, Deadend, PressureJct and others) do the same thing, and TeeWyeForm uses .GetDAID instead. I want every caller to read the ID through DesignAlertSetID. The form logic already treats this value as the ID of an alert set, and one name stops the forms from drifting apart. I am renaming the call sites rather than adding wrappers, because leaving the old accessors in use would keep the inconsistency. DesignAlertSetID should probably return the same value as before for each index, but I still need to confirm that on the junction object.

Nothing else should change. ReDim still makes NumSaveDAIDs+1 slots with slot 0 unused. The version >= 2 filter stays. IDs missing from the list still come back negative and are skipped. I will update the comment that refers to DesignAlertID so it matches the new name. I also need to search the project for any remaining uses of DesignAlertID or GetDAID. A test should load a junction that has mixed alert versions and check that SaveDAIDs and the checked rows in LST_DesignAlerts are the same as before.